The workspace code graph view model is out of step with the graph service it drives. It still handles an availability behaviour that is no longer offered and expects the old start-progress type. Reload deferral should follow the current default behaviour, start progress should use the translator's phases, and an entry's name should be readable from outside.

Today the availability handler switches on `availabilityBehavior.Tag`. Under `DeactivateUnprovided` it only sets `IsReloadPending`. Every other behaviour clears the flag and reloads at once. The constructor in the new partial file now sets the behaviour to `GraphAvailabilityChangeBehavior.NotifyAvailabilityChanged`, so the deferral has to follow that case. I match it by the numeric tag, 0, with a comment naming the case. That is the same style the MSAGL layout switch uses for `MsaglLayoutKind`, and it keeps both switches consistent. The risk is that 0 must really be `NotifyAvailabilityChanged` in the union's case order, so I still need to check that.

A test should pin down the split. Under `NotifyAvailabilityChanged`, the call leaves `IsReloadPending` set and does not reload. Under any other behaviour, the flag ends cleared and `reloadObject` runs.

Separately, `startProgress` has to carry `WorkspaceCodeGraphTranslatorProgress`. The new `StartAsync` reports the two translation phases, and anything that feeds or reads this field probably needs to be checked for the type change. Finally, the class holding `name` and `typeError` only exposes a setter for `TypeError`. I add a read-only public `Name` over the existing field so callers can read it.